The example that opens an archive walks the registered formats by index and keeps only those whose extension list matches the file. It then creates each candidate handler by name, which means searching the format list again. If two formats share a name, the wrong handler could be created. Each candidate should be created directly from the format already found, and item paths should be read once per item.

In the probing loop I already have the index `i` of a format whose kExtension matched. Yet I pass its kName string to `Engine.Create<IInArchive>`, which probably goes through `HandlerClassId(string)`. That method scans the formats again, compares names and returns the first match's kClassID, stopping there. So each candidate costs a second scan up to the first format with its name. It also silently assumes names are unique; with a duplicate, the handler that matched the extension might not be the one created. I'll give `Engine` an index-based overload that reads the 16 kClassID bytes for a given index. The name-based version will then delegate to it, so both build the Guid the same way. The example can call `CreateObject(HandlerClassId(i), typeof(IInArchive).GUID)` and convert the result with `ToInterface<IInArchive>()`. I'm not adding a `Create` overload taking an index, because the two calls are enough and keep the name-based `Create` unchanged.

While I'm in the example, the item loop calls `ReadBstr(path.bstrVal)` twice, once for `Path.Combine` and once for the console line. I'll read it once into a local. The tests have the same pattern with `Paths(archive)` called repeatedly, so they should store the array once too. A useful test would check that, for every format index, the index-based CLSID equals the name-based one. That pins the refactor of `HandlerClassId(string)`.